When a member form carries answers for fields that are not columns of the individuals table (spoindividuos), those answers have nowhere to go and are dropped. They should be kept per member and per form field, and a later save should update the existing answer instead of duplicating it.

Extra form fields are described by form detail rows from GetFormDetails(formID), each with an frd_nomecampo and an frd_id. The spoindadicionais table keys an answer by member (iad_indid) and detail row (iad_frdid). So I write a private helper. It finds the detail row whose field name matches, ignoring case, then looks for an existing spoindadicionais row for that member and detail. If there is none, it creates one with a new id and insert audit fields. In both cases it sets iad_valor and the modified operator and date. Upserting this way gives one row per member and field, so saving twice does not duplicate.

The helper only adds or updates rows in the context passed by ref. Saving is left to the caller's transaction. Using First means an unknown field name throws, so callers probably need to pass only field names known to the form. Several parameters go unused for now: logger, fromDevice, family and language. Tests should check both the insert and the update paths and the case-insensitive field match.